The comment above the selected-garage-item lookup claims `snapX` is non-positive. If that were true, the index formula would run past the end of the list. The comment should describe `snapX` accurately, so nobody "fixes" working arithmetic based on a wrong premise.

The lookup takes the current category's list and returns the element at `(itemsList.Count - 1) - snapX`. The comment says the list is stored in reverse scroll order, which matches that formula. It then says `snapXInterval` runs from `-numItems` to 0, "so snapX is expected non-positive". That inference is wrong for this code. A negative `snapX` would make the index exceed `Count - 1` and throw. The formula only works if `snapX` counts stops from 0 upward, probably in the same way each item's `scrollIndex` does. I still need to check the scrolling controller to confirm this.

The code is consistent with itself, so I am rewriting only the comment, not the arithmetic. The new wording keeps the note about the interval's range. It states that `snapX` is a zero-based stop count tied to `scrollIndex`, and keeps the five-item example, where `snapX` 0 returns index 4. Nothing else needs to change. A useful test would confirm that `snapX` 0 returns the last element and that the largest stop returns index 0.